The "use prepayment" dialog has no form today: its constructor expects a setup step that builds the controls, but nothing does. The dialog should show the prepayment sum, with a way to fill it automatically or with the debt sum. Outside edit mode it should also offer a choice to take the payment from another payer. It should show the payer's partner and contract, starting from the payer of an earlier prepayment, or from the sale's buyer when there is none. In edit mode the sum must stay fixed. Without this, cashiers cannot apply prepayments to a sale.

The constructor ends by calling InnerInitialize(), and the class already has FillDebtButton_ItemClick, which calls SumAutoFill(fillDebt: true). The method that builds the window is missing, so I need to write it. It sets the caption and hooks UsePrePaymentDialog_WindowValidation. In a horizontal group it places a two-decimal numeric "PrePaymentSum" control, initialised from EnteredPrePaymentSum and read-only when _editMode is set. Beside it goes a split button whose click auto-fills the sum and whose popup item "DebtSum" routes to the existing debt-fill handler. The button and check-box hookups use SafeEventHandler, like the rest of the UI, so a handler exception does not bring down the window.

The payer check box only makes sense when a new prepayment is being applied, so I create _editPartner only when not in edit mode. Its handler probably unlocks the partner and contract fields. Those fields come from PartnerContractGroupControls, filtered to customers and showing the debt sum, rather than two hand-built drop-downs, so the debt display stays consistent with other dialogs. The defaults fall back with string.IsNullOrWhiteSpace: PrepaymentPartnerCode wins over _buyerCode and PrepaymentContractCode wins over _contractCode. An empty or blank stored payer therefore still yields the buyer. Both fields start read-only, and focus lands on the sum on activation.

I still need to confirm that AutoFillButton_Click, EditPartner_EditValueChanged, PartnerCodeEditValueChanged, ContractCodeEditValueChanged and the validation handler exist with matching signatures. I also need to check that _editPartner stays null-checked wherever edit mode skips it. A test should pin down the following: the sum is read-only only in edit mode, and the check box is absent in edit mode. With a blank earlier payer, the buyer and contract defaults apply. With a set one, the earlier payer's codes win. Partner and contract start read-only.